Code elsewhere, including new dialogs and controls, refers to enum members that these shared component enums lack. Rounded-side shortcuts (Top, Left, Right), image positions Top and TopCenter, and the Province and General members of the location-level enum are needed so that code builds and behaves as intended.

The corner enum has only raw combinations today, such as TLBR = 9, TRBR = 10, BRBL = 12 and All = 15. Callers have to know which two corners make a side. I'll add Top, Left and Right as aliases of TRTL, TLBL and TRBR, not as new numbers, so they stay the same bit combination and mix correctly with the existing values. One catch: because the values are aliases, ToString and Enum.GetName on those values may return either name, so nothing should depend on the text.

For the image-position enum (Fill = 7) and the enum that ends at None = 10, I'll add the new members after the existing ones: Top = 8, TopCenter = 9, Province = 11 and General = 12. That keeps every existing numeric value unchanged, which matters if these values are stored or compared as ints. The renderer has to put TopCenter at the top while keeping it horizontally centred, so I'll change its y check. Top = 8 probably still falls back to centred and needs a look there. The button's Aligment enum also gets TopLeft and MiddleCenter. Tests should check that the old numeric values are unchanged, that Top == TRTL, and that TopCenter draws at inner.Y and is centred horizontally.